Floors only work on square grids. When the generator's grid is wider than it is tall, for example 7 by 4, room building, door linking and the minimap go wrong, because width and height get mixed up somewhere. Separately, with some seeds (such as "abc", whose start lands at row 0, column 6), the boss room is not properly drawn and ends up at the origin corner. Non-square floors should generate, build, link every door and map correctly, and every floor should get a real boss placement. Tests that depend on particular layouts must keep finding the rooms they need.

The room builder in LevelRoomGenerator sizes allRooms as `[_roomData.GetLength(1), _roomData.GetLength(0)]`. The link loop has i over GetLength(1) and j over GetLength(0), and it builds neighbour coordinates as (i, j-1), (i-1, j) and so on, then indexes `allRooms[_location.x, _location.y]`. The grid data itself is indexed [row, column], meaning [y, x]. The tests already read it that way with `grid[room.gridY, room.gridX]`. On a square grid the swap cancels out and nobody notices. On a 7-wide, 4-tall grid, `allRooms` gets the transposed shape, and lookups land out of range or on the wrong room. Doors then end up with no target, or with the wrong target type.

I'll make the builder follow the data's own convention. allRooms gets `[GetLength(0), GetLength(1)]`, the outer loop walks rows and the inner loop walks columns. Each neighbour is an IntVector2 with x as the column and y as the row: (j-1, i), (j, i-1), (j+1, i), (j, i+1) for doors 0 to 3. LinkDoors then indexes `allRooms[_location.y, _location.x]`. I could transpose the grid data instead, but the generator, the minimap (indexed gridY * width + gridX) and the tests all assume [y, x] already. Changing the one consumer that disagrees is the smaller fix. IsLocationValid still needs a look, to confirm it compares x against width and y against height in the same sense.

While I'm in that class, I'll balance the `sceneLoaded` subscription with an OnDestroy that removes OnSceneLoaded. Otherwise a destroyed generator from an earlier floor keeps receiving scene loads and adding to loadedScenes. That matters here because the new test hooks sceneLoaded itself, and several floors load in one process.

The boss problem lives in the data generator, which I still need to trace. With seed "abc" the start sits at grid[0, 6], far from the origin. Probably the boss-selection pass found no candidate it accepted and left a default, so the cell at [0, 0] got labelled Boss. The fix should give the boss its own draw among valid cells, relative to wherever the start is. Any change to how random draws are consumed will shift every layout after it, so seeds the tests relied on, "abc" and "shop", will stop producing the neighbourhoods those tests expect. For example, the start room's first opened door must lead to a Battle room. I'll move those tests to seeds that still give the needed layout, "abc3" and "shop36". The run tests also check the stored and printed seed text, SHOP36, so those strings change too.

Tests should pin down a few things. In the existing floor test, after the seeded determinism checks, loading "abc" must put Start at [0, 6] and must not put Boss at [0, 0]. A new test sets gridSize to IntVector2(7, 4) through a sceneLoaded hook that fires when the Dungeon scene loads, plays seed "gauntlet116", and then checks five things. The grid shape is (4, 7). There is one Room per non-empty cell, and each Room's type matches its cell. Every door flagged in the cell data has a TeleportVolume with a non-null targetPosition. The minimap has 28 cells, and the start's cell at gridY * 7 + gridX is lit white. A hero must exist, and no errors may be logged.

One edge case: the hook in that test is never removed. That is one more reason the generator's own unsubscription matters. A stale handler in later tests is harmless only if it finds no LevelDataGenerator outside the Dungeon scene, and Single() throws if more than one lingers. I'll keep the hook scoped to the Dungeon scene name.